Ping-pong platforms misbehave in two ways. Moving one to a point by index leaves its tracked position stale, and asking it to move several points at once can run past an end of the path instead of turning back. Multi-point moves should bounce correctly at both ends.

Today `MoveToPoint` starts `MoveToPointCo`, which sets `currentTargetPoint` but leaves `currentIndex` unchanged. Any later `MovePoints` call therefore decides its direction from an old index. In the ping-pong branch, the next target is `points.IndexOf(currentTargetPoint) + indexIncrement`, and the comment says the turnaround is decided only once per call. A single call that steps several points can walk past index 0 or `points.Count - 1`. I'll have `MoveToPointCo` record `currentIndex = index`, since every move passes through it. Then, before each step, I'll force `indexIncrement` to 1 at index 0 and to -1 at the last index. This way every step bounces correctly. Any earlier once-per-call turnaround logic probably becomes redundant and needs a look. The lack of a guard against running alongside `MovePointsCo` stays as it is.

The test should start with `MoveToFurthestPointFromStart`, which relies on the index now being kept, rather than an earlier `MovePoints(2)`. It should then call `MovePoints(2)` more than once and check after each call that the platform lands where a correct bounce puts it.